The test that answers the OIB dialog with its defaults only checks two things. It checks that the project's building type is "Einfamilienhaus" and that every outer wall has some non-empty U-value. A wrong building year, construction type, province or funding option would slip through. So would a U-value that comes from the wrong parameters. I want the test to assert every default the dialog should store on the project. It should also check that each wall's U-value is exactly the one the component-data calculation gives for those defaults.

Right now, once the assistant building is created, the test reads data.Projects[0] and asserts only BuildingType. For the walls it only asserts that UValue is not an empty string. The comment above these asserts says outer walls get the default U-value of outer walls, but nothing checks that value. I want to pin down the whole set of project defaults: BuildingYear "2000", BuildingType "Einfamilienhaus", ConstructionType "Normal", Province "Wien" and Provision "Keine". Comparing them as one array against one array keeps the assertion compact and gives a single readable failure.

For the U-value I don't want to hard-code a number. I'd rather compute the expected value the same way the application probably does. I build an XML_Schemas.BauteildatenEingabe with matching Defaultwertparameter: Baujahr 2000, ECT_BAUWEISE_NORMAL, Einfamilienhaus, Wien and Keine_Foerderung. I run it through EPBDBauteildaten.EPBDBauteildatenC().rechnen and take the single component whose FlaechenTyp is Aussenwand. Using Single also asserts that there is exactly one outer-wall entry. Its Item cast to TBauteilDaten gives the UWert. I format it with InvariantCulture, because the stored string probably uses a dot decimal separator, and a German-locale test machine would otherwise produce a mismatch. I still need to confirm how the application formats UValue when it writes it, so the strings compare equal.

The test should pin down that each of Walls(win) carries exactly that string. The remaining asserts on the area rows and projectChanged stay as they are. No production code changes. This only tightens the test.